Loading an embedded XSD schema into a dataset breaks whenever this class library is used from another program. The resource lookup is built from the host application's name rather than the library's own. The schema should load no matter which application hosts the library.

Right now the resource name comes from My.Application.Info.AssemblyName joined to a dot and sSchemaName. The stream itself, though, is fetched from oAssembly, which is GetExecutingAssembly, meaning this library. My.Application describes the running program. That works only when the program and the library share a name. Once another executable hosts the library, the lookup asks for something like "App.R.xsd" while the embedded resource is "VTReportingEngine110.R.xsd". GetManifestResourceStream then probably returns Nothing, and ReadXmlSchema returns on it without loading any schema.

The fix is to take the name from the same assembly I read from, using oAssembly.GetName().Name. Then the prefix and the lookup always agree. I could hard-code "VTReportingEngine110", but that breaks again if the assembly is renamed. I'll rewrite the comment so the old "App" example no longer implies the program's name is used. A test should load the library from a differently named host and check that each schema stream is non-null and that ReadXmlSchema fills the dataset. It's also worth checking whether other resource lookups in the project use My.Application the same way.